After the payment-schedule form loads its data into the grid, the totals and the detail panel stay stale until the user interacts, and moving between rows does not refresh them. Entering a paid amount also leaves the residual total wrong. Totals and detail should always match the current grid state.

Right now the load routine decodes the options, calls RetrieveDt and assigns dataTable to dataGridEx.DataSource, then hides the wait cursor. Nothing hooks the binding context's current-row change, so frmScaden_CurrentChanged never fires on navigation. Nothing computes totals or fills the detail area once the data arrives. I subscribe to CurrentChanged on this.BindingContext[dataGridEx.DataSource] right after binding. Doing it after the DataSource assignment matters, because before it dataGridEx.DataSource does not yet refer to dataTable. Then I call AggiornaTotali and RefreshDetail once, so the first screen is consistent. If this routine runs more than once, the handler may be added twice, which is probably worth a look.

In the paid-amount path, totPag is incremented but totRes is not recomputed. I set totRes = tot - totPag before ReadValues so the residual follows the payment. A test should load data and check the totals and detail right away. It should also change rows and confirm the detail updates, and enter an ImpPag to confirm totRes equals tot minus totPag.